The live counter of active word-processing threads falls behind the threads actually started, because each thread raises the count only once it begins running. Code that throttles on or waits for that counter can therefore act too early. The counter should include every thread as soon as it is launched.

Right now the main loop in WikitionaryMeaningGrabberSQLiteThreaded throttles while activeWordProcessingThreads is above 30000 and then calls LaunchWordProcessingThread for each page. That method builds a Thread around ProcessWord and starts it. The Interlocked.Increment sits at the top of ProcessWord, so the count only goes up after the new thread is actually scheduled. Until then the counter under-reports, so the throttle can let more threads through than intended, and anything that waits for the count to reach zero could see zero while work is still pending. The existing comment near the launch call already admits this lag.

The fix is to increment on the launching thread, just before newThread.Start(), and keep using Interlocked. Once that is done, the note about lag is wrong and has to go. I'll make the same move in the txt-based grabber, where CreateFormatterThread and InitWord have the same pattern. The decrement stays on each exit path of the worker. A test should check that the counter has gone up as soon as the launch call returns, and that it gets back to zero once every thread has finished, including the ones for filtered-out words.